When the user hits a process-value label, its CalcNearestPoint override returns true but leaves the caller's nearestpoint object untouched. Callers such as tooltips or data-cursor logic therefore see no valid point or a stale one. The hit should report the current process value, index 0 and zero distance, in the object the caller passed in.

Right now CalcNearestPoint calls CheckIntersection(testpoint, nptemp). On a hit it sets NearestPointValid, ActualPoint, NearestPoint (both from RTDataSource.CurrentPointValue), a NearestPointMinDistance of 0.0 and a NearestPointIndex of 0, all on the local nptemp. It then returns true. The nearestpoint parameter is never written, and the doc comment itself admits that. The return value and the caller's data disagree. The fix is to write those five fields straight into nearestpoint. I am not copying nptemp over afterward, because nptemp may hold whatever CheckIntersection put there, and only these fields matter. I still pass nptemp into CheckIntersection so the intersection test behaves as before. I also update the summary comment.

On a miss nothing is written and the method returns false. Whether callers reset nearestpoint beforehand still needs a look. A test should hit the label and check that nearestpoint is valid, at index 0, at distance 0, and equal to the current value. A second test should check that a miss returns false.